Several car behaviours are wrong in races. Nitro does not actually push the wheels harder. A destroyed car starts smoking again in the same frame its smoke is switched off. All cars share one relative waypoint position, so bots can steer toward each other's targets. A stuck bot backing out never steers right. Each car should behave independently and as intended.

Four separate faults sit in CarControl. RelativeWaypointPosition is static, so every car writes the same field and the last bot to update decides where the others steer. It must become a per-instance field, and I need to check that nothing reads it through the class name. In the hit-point block, the first branch (whose condition I still need to confirm) turns the smoke off and sets hitPoints to -1. The next check is a separate `if` testing hitPoints < 200, so -1 passes it and the smoke turns straight back on. Making it an `else if` fixes that. When a bot reverses out of being stuck, it calls the integer `Random.Range(-1, 1)`. That call excludes the maximum, so the only results are -1 and 0. Widening the maximum to 2 adds a steer of 1.

Nitro is the subtle one. The wheels need to receive the boosted torque. I'll set engineTorque to 30000, when nitro is on with CO2 >= 0 for the human car, right after the torque curve and before any wheel torque is handed out. The reverse cap and the overspeed cut that follow still apply to the boost. Any nitro assignment later in the update probably only changed engineTorque after the wheels had been fed, and needs a look. Tests should check the motorTorque on the drive wheel after a touch, not just engineTorque. They should also allow -1, 0 or 1 for the stuck bot's steer.